The level parser's method for parsing level XML and creating objects is named parseLevelXMAndLCreateObjs, with the letters scrambled. The name is hard to read and hard to search for. It should be spelled correctly, and every caller should keep working the same way.

In LevelParser, the method that takes the loaded XmlDocument and builds the level objects is declared as parseLevelXMAndLCreateObjs. The "XMAndL" is plainly a typo for "XMLAnd". The method is called from two places. One is the branch that loads the level XML from PlayerPrefs under levelpath. The other is the path that decodes downloaded bytes as UTF8, starts the hitCountPlay coroutine and then parses. I want to rename it to parseLevelXMLAndCreateObjs and change both call sites in the same edit so the file still compiles. The body and the order of calls stay exactly as they are.

The method has no access modifier, so it is private to the class. That probably keeps outside references unlikely. I still need to search the project for the old name in case it is invoked by string, for example through SendMessage or Invoke, since the compiler would not catch those. No behavioural test is needed. A clean compile plus loading a level through both the PlayerPrefs path and the download path is enough to confirm nothing broke.